This part of the Garrotro OPC server does not match the types it works with. It calls the wrapper proxy with method names the communication library does not expose. It reads parameter addresses, data items, the value updater, parameter DTOs and the drive list through member names that no longer exist. As a result it does not build against the current library and helper types. I want every operation to behave as it does today while calling the library's own API and the current members of those types: time and reference setting, parameter reset, read and write, language upload, handshake, file write, polling and shutdown.

Right now every drive operation in this class goes through garrotroWrapper, which is the proxy. The calls use names such as QueryElementIndex, QueryParameter, WriteParamDefVal, WriteParameter, UpdateParam, ReadParameter, GetParamName, WriteDriveLanguagesList, QueryDriveLangListLen, GetDriveLangaugeFile and SetDriveLanguageCode. The communication library's wrapper offers these operations under different names: Group_Exists, Param_Exists, Param_RestoreParamDefault, Param_WriteValue, Param_ReadValue, Param_GetValue, Param_GetName, ReadSupportedLanguages, GetNumberOfSupportedLanguages, GetSupportedLanguage and ChangeLanguage. The proxy does not forward all of them. The base class is gaining a field that holds the real GarrotroWrapper taken from the wrapper provider, named MdFMnLu4IiW; why it has that name is unclear. These calls should go to that field. The proxy stays in place for the channel originator. I am keeping the control flow as it is: resolve the group, then resolve the parameter, and stop on -1; write, then update, then read back; when a parameter is missing, read the element and query again.

The surrounding types have also moved on. OpcParameterAddress exposes Channel, Node, GroupIndex and ParameterIndex rather than channelId, driveId, group and index. Data items carry OpcAddress instead of Key. ParameterDTO uses Index, SourceName and Type. The updater API is now Add, Remove, Stop and a PausePolling property, replacing StartUpdatingItem, StopUpdatingItem and DisablePeriodicValueRefresh. The drive list and the language set now have readable names, connectedDrives and driveLanguages, and the language set exposes DefaultLanguage rather than CurrentLanguage. I am switching to all of these. VersionHandshake and GetBytesReceived on the real wrapper take out parameters, so the ref calls become out. The version still starts at 0, and the handshake's return value is still ignored.

Two spots change meaning slightly, and I want to be deliberate about them. First, the write path converts the value with Convert.ToUInt32 because the data item no longer offers the decoder-based conversion. A value that Convert cannot handle will throw there, before anything reaches the drive. The comment that mentions the item's decoder is now out of date and needs rewording. Second, ShutDown no longer calls DisconnectDrive for each drive. It calls CloseCommunication on the wrapper for each drive's channel, and then stops the updater and disconnects. Drives that share a channel will cause CloseCommunication to run more than once on that channel, so I should check that the library tolerates a repeated close. Pausing polling is now done by setting PausePolling to true, which stays distinct from Stop() in ShutDown. The comment that talks about passing true should be reworded to describe the flag.

I am choosing not to extend the proxy interface with the missing methods. The base class now deliberately keeps both objects, and the field's comment says the raw wrapper is for the calls the proxy does not forward. Widening the proxy would spread the change into every proxy implementation.

Other parts of the same partial class are changing alongside this one: the file and salt reads, the fault reset, the comm reset and the base constructor. All of them use the same field. Several comments in this file still mention the old names, QueryParameter and WriteDriveLanguagesList. They are harmless, but worth tidying.

Tests should check the following behaviour. SetParameterToDefault returns false when either existence check returns -1, and otherwise passes both resolved indices to the restore call. WriteParameter fails on a nonzero return from Param_WriteValue or Param_ReadValue, and on success returns what Param_GetValue reads back. GetParameter retries Param_Exists after ReadElementParameters and fills the DTO fields. UploadAndParseLanguageFiles falls back to 1033 when no supported language matches the default. ShutDown closes every connected drive's channel before it stops the updater and disconnects the wrapper.